Every test that loads the IxriVia add-in into Word repeats the same setup. It marks the EULA as accepted, suppresses the What's New display, then calls OnConnection and OnStartupComplete. Any change to first-run handling means editing every copy. The tests should load the add-in in one consistent way.

Today each add-in test opens with three ConfigManager.SetSetting calls: AgreeToEula set to "true", WhatsNewDisplay set to "1", and WhatsNewDisplayedVersion set to the IxriViaModule assembly version. Then it calls module.OnConnection with a Word application or a host object, and module.OnStartupComplete. The same block appears in several test files, sometimes with fully qualified names. The copies can drift, and a new first-run setting would have to be added everywhere. I will put the sequence in one small internal static helper in the tests namespace. It takes the module and the host, so callers that already hold a Word instance, or a different host object, keep passing their own.

The order matters. The settings must be in place before OnConnection so the first-run dialogs never block. One test keeps its own Assert.True(AccountsConfigManager.AddAccount(...)) and Assert.Null(ServiceProviderFactory.GetProviderInstance(...)) checks before the load, which is needed so the test can observe the provider appear after startup. The try/finally cleanup stays in each caller. Behaviour should not change, so the existing tests serve as the check.